The chart tests in GraphiqueTests that open a file dialog stall under Mono on machines with no desktop folder: Mono warns and waits instead of opening the dialog. The shared production-herd setup should leave the environment so these tests run unattended on headless build hosts.

TroupeauDeProduction builds the shared fixture: it calls NouveauTroupeau("809"), writes the herd into the registry key "Software\\WELRIMEX\\DSALP\\" under "FT", then inserts animals with Executer. Some tests then exercise code that opens a file dialog. Mono's file dialogs start in the desktop folder. When that folder does not exist, as on a bare CI user or container, Mono shows a warning and waits for input, so the test hangs.

The simplest fix lives in the test setup rather than the production code. I can make sure the folder exists by calling IO.Directory.CreateDirectory with Environment.GetFolderPath(SpecialFolder.DesktopDirectory). CreateDirectory does nothing if the folder is already there, so developer machines are unaffected and repeated runs are harmless. I place the call right after NouveauTroupeau, before anything can open a dialog. A comment should record why it is there. A test should confirm that a dialog-opening chart test completes without blocking when the desktop folder starts out missing.